The utilities test class covers only the language texts and the stored e-mail password. Two pieces of shared library behaviour have no tests. The first is the user database: a committed user must survive a reopen, a rolled-back one must not, and the built-in accounts must still be there. The second is the colour settings taken from the colors.ini that ships with the application. I want both covered so that a change to persistence or to colour loading fails a test. Today such a change would only show up when someone logs in or looks at a scan image.

Today the class checks two things: ResourceManager.Singleton texts read from a language.db, and the XTea round trip of the stored e-mail password. Nothing exercises LpaUserDatabase or LpaSettings.Colors. Both sit under every login and every coloured scan image, so I want them pinned in the same place. I also need to update the class summary to name the two new areas.

For the user database I use a fresh temp file per run so nothing leaks between tests. In the first session I queue anna with a SecurityString, commit, then queue bob and call Rollback. Bob must be gone from Users straight away. In a second session on the same path, GetUser("anna") must equal the stored user, bob must be null, and GetUsers sorted must be exactly admin, anna, maintenance and operator. That last check also pins the built-in accounts the database seeds. I probably should not hard-code more than those names. The first session has to be disposed before reopening, so I use using blocks and delete the file at the end.

For colours, I read the colors.ini next to the test binary from Application.StartupPath. I skip its first line, which is probably a section header, and split each remaining line on '='. Then I compare ColorNames and ColorValues with the file in order. I also assert the file exists under LpaSettings.DirPath, since the settings code probably copies or reads it from there. That means the test project has to ship colors.ini to its output folder, which still needs a look.

The subtle point is equality. A Color built from ARGB does not equal a named known colour such as Color.DimGray, even when the values match. So I compare ImageColors.Seal with Color.FromArgb of the ScanImageColors.Seal value. This asserts that the setting really came from the file and not from the named default. I need System.Drawing, System.Linq, System.Windows.Forms and Talrenix.Lpa.Library for this.